Two faults in file validation need fixing. First, a file with fewer than three rows makes the progress bar maximum come out too low, and it goes negative when the file has no rows or one row. The header checks should still run on such a file and report what is missing. Second, the Units/DataType combination check reads the per-column error flags as they were at load time. Errors found during validation are therefore ignored, and combinations can be reported wrongly.

Today the progress bar maximum is ((recordCount - 3) * 20) + 26. The three header rows are subtracted, and each data record is counted at 20 steps. When the file has fewer than 3 rows, that term goes negative and the maximum drops below the 26 steps the header checks perform on their own. With zero or one row the whole value is negative. I clamp the record term with Math.Max(recordCount - 3, 0), so such a file counts no data records and ValidateHeaders still runs and can report what is missing. The comment explaining the step arithmetic needs updating to match.

In the Units/DataType cross-check, XUnits and XDataType are read from Invalid_Units_DataType_Query[i]. I believe that query holds the flags as loaded, while the per-column checks probably write their error flags onto the Data_Records rows during validation. A pair whose Units or DataType was just marked invalid would then still be reported as a bad combination. So I read both flags from Data_Records[i] and keep reading the xref column from the query. The typed dataset also has to change: Data_Records gains an XUnits accessor, and the stale XUnits/XDataType members come off the query row. Tests should confirm that a row already flagged for Units or DataType gets no combination error, and that a very short file still gets header errors instead of an invalid progress range.